Several identifiers across the slot-machine scripts are misspelled. In CReel, FillDatainReel uses a local named AllSymbls, and other classes have similar typos such as LineOfsetFactor, CellsPositon and StopWaitingEfect. These make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In FillDatainReel, the editor helper gathers every CSymbol under the reel's parent into a local called AllSymbls. It then loops over PrefixSymbols and picks the first symbol whose Prefix matches. The name is a typo, and it belongs to a project-wide cleanup that also fixes names like m_WasBonusGamePlaing, OnTournamentTimeFinushed and _SeceldetCardType. Here it is a method-local variable, so renaming it to AllSymbols in its declaration, the loop bound, the comparison and the assignment is fully contained. The lookup logic, including the break on the first match, stays exactly as it is.

Renames of public or cross-class members, such as OnTournamentTimeFinished on the slot machine, need every caller updated together. Because Unity serializes fields by name, I should probably check whether any renamed serialized fields lose inspector values. The private fields here likely are not serialized, but that still needs a look. A test only needs to confirm that the project compiles and that FillDatainReel still fills the reel the same way.